When a grade publication is looked up or created by name, it matches any existing publication with that name, whatever its period, and new publications are left without a period. Publications with the same name in different periods get mixed up. Lookup should match on both name and period, and new publications should record their period, the same way the lookup by number already does.

Right now the code finds a publication in `publicacoes` using only `p.Nome == nome`. If a publication with that name already exists for another period, it is reused and the current period's publication is never created. When nothing matches, the new `NotasPublicacao` gets its name, `Activo = false`, date and `refNotasPerfilPublicacao`, but `reflNotasPeriodo` is never set. The comment next to it calls this out as a difference from `GetOrCreateByNumero`.

I'll follow `GetOrCreateByNumero`: match on `Nome` together with `reflNotasPeriodo == per.ID`, and set `reflNotasPeriodo = per.ID` on the new object. I'll also update the comment to describe this. Existing publications with no period stored probably won't match anymore, so a duplicate could be created for them. That needs a look at the existing data. A test should check two periods sharing a name: each one should get its own publication with the correct period ID, and a second call for the same period should reuse that publication.